The KeyPress handlers in the inventory forms test for Enter against the raw number 13. Some use a (char)13 cast and some do not, and the doc comments explain the magic number. I want the Enter checks to read clearly and consistently across the forms, with no change in behaviour.

Right now txtCislo_KeyPress and txtPocet_KeyPress compare e.KeyChar to the integer literal 13. In another form, txtPozice_KeyPress and txtBox_KeyPress compare against (char)13. txtCarKod_KeyPress uses the bare 13. Since 13 is carriage return, all of these fire on Enter. The comments even say "character 13" to explain it. It works, but a reader has to know the ASCII code, and the forms disagree on the spelling. I'll compare against (char)Keys.Enter everywhere. That is the framework's named value, its numeric value is 13, and the cast keeps the comparison char-to-char. I'll also drop "(character 13)" from the summaries, since the code now says Enter itself. I'd rather not write a local constant per form, because that just hides the same number.

The logic is unchanged otherwise. txtCarKod still requires non-empty text. In txtCislo, the _bNoveZbozi branch still chooses between TestNovehoZbozi and TestZbozi. A test should confirm that pressing Enter still triggers those paths and that other keys do not.